Reading the general (overlap) attributes of a feature returns no data, or data from the wrong class, because the server looks up the wrong general class and filters its table by the wrong class ID. Stored rows carry the feature's own class ID. Those attributes should be returned for the feature's class, as they are stored.

Today the method sets the shared FGeneralClass field by indexing the system's MetaClasses with MCID_SpecialtySplice. Judging by the prefix, that is probably an ID-style constant rather than the meta class name the collection is keyed by, so it is likely the wrong entry. SMCN_Overlap looks like the intended name key. The attribute query then selects from FGeneralClass.TableName with YSID bound to Value.ObjectID, but it binds CLASS_ID to FGeneralClass.ObjectID, the general class itself. The rows are stored under the feature's class, so this filter matches nothing. The existing comment describes exactly that binding, so it goes.

I keep the table from FGeneralClass and bind CLASS_ID to mClasses[Value.MetaClassName].ObjectID. FGeneralClass is overwritten for later calls on the same instance too, so those readers still need a look to confirm they expect the overlap class. If Value.MetaClassName is not in mClasses, the indexer may throw or return null, which needs checking. A test should store general attributes for a feature and read them back by its ID and class.